In the discretionary-services selection screen that Facturación opens, a user can untick a service that should not be invoiced, then open another service from the list to check or edit it. When that service's screen closes, the list reloads and every ticked/unticked choice the user made is lost: services the caller passed in come back ticked. The user has to redo the selection and may invoice something they deliberately excluded. After a service is opened and closed, the ticks should be exactly as the user left them.

When a service is opened from Frm_SeleccionServicios and its screen closes, the handler saves the grid's ActiveFilterString, calls LoadDatos() and then restores the filter and the focused row handle. LoadDatos rereads the data so edits made in the opened dialog appear, and it rebuilds the columns and layout. The reload also sets FACTURAR again from the codes the caller handed in, so any tick the user removed or added in the meantime is overwritten. The filter already survives because it is read before the reload. The FACTURAR column gets no such treatment.

I want to handle the ticks the same way as the filter. Before LoadDatos, I read from the grid's DataTable the CODIGO of every row with FACTURAR = 1. After the reload and after the filter is restored, I walk the new table and set FACTURAR to 1 or 0 depending on whether the code is in that list. Another option is to change Codigos before reloading so LoadDatos ticks the right rows by itself. But Codigos belongs to the caller, and "*" means "all", so rewriting it would mix the caller's input with state that only exists on this screen. Fixing the rows after the reload keeps LoadDatos unchanged.

There are edge cases. A service that leaves the result after the edit is simply not there, and a service that appears for the first time is set to 0, because it cannot be in the saved list. Codes are compared as the cell objects taken from the DataTable, so both lists should hold the same type. That holds as long as LoadDatos builds the CODIGO column the same way each time. The focus logic after the reload keeps using the row handle, and I am leaving that as it is.

The test sets up an IVA and two discretionary services with an import line each, on a random date. It opens the screen with Codigos = "*", unticks the first service and focuses the second. It then calls AbrirDiscrecional_Click through reflection. A timer cancels whatever modal form comes up, whether that is the service screen or a refusal message. Afterwards the test asserts that FACTURAR is 0 for the first service and 1 for the second. Each row is looked up by CODIGO, not by position, because the reload can reorder rows.